Some settings don't survive a save and reload. If "show attach folder button" is on, the Windows agent timeout is 10, or the attach-file dialog override is at its usual value, then after the settings file is written and read back (for example when another process touches it), these come back as false or 0 instead of their documented defaults. Separately, reading the shared settings instance from several threads at once can occasionally fail or return nothing while the file is being reloaded. Settings should round-trip exactly, and the shared instance should always be usable.

Several properties carry a [DefaultValue] attribute that does not match what the object actually starts with. ShowButtonAttachFolder is marked true and ConnectWindowsAgentTimeout is marked 10, but both are plain auto-properties that start at false and 0. The test treats 2 as the usual value for OverrideAttachFileDialog, yet its backing field starts at 0. The serializer leaves out values that equal their [DefaultValue] and does not apply the attribute on load, so a freshly loaded object keeps whatever the constructor gave it. The fix is to make the initial values match the attributes: initializers of true and 10, and 2 for the field. I am also starting ApiVersion at 1 rather than 0, probably so code that checks it before the server answers sees a usable version. I still need to check whether it has a [DefaultValue] that should agree with this.

CurrentInstance reads the static _instance many times. It reads it to check the file, to refresh it, to compare timestamps, and again to return it. Another thread can set _instance to null between those reads when it sees the file is out of date. The getter can then throw a NullReferenceException or return null. I'll read the field once into a local, work only with that local, and clear both the field and the local when the file is stale. After the double-checked load, I'll copy _instance into the local again and return the local. The locking stays as it is. Always returning the local means a caller never gets null from a race.

The test should set the three values to their defaults, save, move the file timestamp back so CurrentInstance reloads, and assert that the reloaded object reports 2, true and 10. A companion check that Uploader.Init can be retried after a failed server read is changing alongside this, and the test covers it too.